When an animatable shape is removed from the interactive canvas, its storyboard keeps running as an ongoing animation instead of stopping. It should stop ticking once the shape is gone, so removed shapes do not keep consuming animation updates. The canvas clip call also needs to build against the current SkiaSharp parameter names.

Right now, when shapes leave the collection, every removed IAnimatableShape whose GetStoryboard() is non-null gets its event type set to StoryboardEvent.EventType.Animation before it goes to RegisterStoryboardEvent. The comment says this is so an exit animation can play. In practice it means the storyboard stays registered as a live animation for a shape that is no longer in the list, so it keeps ticking. Registering it as EventType.End instead tells the animation machinery to finish it. The tagging canvas view model is switching to End for its completion path too, so End becomes the single "stop" signal rather than a mix with Complete. Any code that relied on an exit animation playing after removal probably needs a look. A null storyboard is still skipped.

A test should check that removing an animatable shape registers exactly one End event and no Animation event. Separately, canvas.ClipRect uses clipOperation and doAntialias as named arguments, which no longer match SkiaSharp's signature. I am renaming them to operation and antialias and keeping the values Intersect and false.